Objects that the Oracle object factory builds from a name, such as rows in the Compile Manager grids, cannot be located in the Database Explorer. Users want a right-click "Find in Database Explorer" on such objects that selects the matching node. For that, each object has to know which connection it was made for.

Right now the factory's switch on typeName returns an OraclePackage or OracleObjectType with its Body looked up through FindBody, and a plain OracleDbObject for every other type. None of them records which connection it came from, even though the factory has that `connection` available. A command that wants to resolve the object back to an explorer node needs the connection's provider and the connection itself. Without it, the command's update handler has nothing to test, so it cannot tell when to show itself. OracleDbObject is gaining a settable ConnectionSupport property, so I set it in the object initializer in all three branches, next to Body where Body is set. The constructors stay as they are.

Any other place that creates OracleDbObject directly will leave ConnectionSupport null, and the command should stay hidden for those objects. That probably needs a look. A test should pin two things. First, every type the factory returns, including the default branch, carries the connection it was made with. Second, the find command is visible only when that connection is non-null.